In the method that registers a reload dependency between a source control and a target control, the local list that holds the source's dependents is named `targetControlID`. That name suggests a single ID, yet it holds a list of reload targets, which misleads anyone reading or changing the dependency logic. The name should describe what the variable actually holds, with no change in behaviour.

The method looks up `wcTarget` by `targetId`. It then either takes the existing `List<TargetReloadInfo>` from `SourceDependedElements` for `sourceId`, or it creates a new list, adds it to the dictionary and, when the source is a `ListControl`, does further setup. Finally it appends `tl` to that list. The variable is named `targetControlID`, so it reads like one control's identifier, even though it is the shared list of every reload target for the source. Renaming it to `targets` makes the code say what it does. That matters near the existing comment warning that registering the same target twice adds it twice and reloads it twice per change.

I am only renaming. I leave the duplicate behaviour alone, because dealing with it is a separate decision. The variable is local, so no other code needs to change. No new test is needed, and existing tests should pass unchanged.